Several member declarations in the PlayerTests class start at column zero instead of being indented like the rest of the class body. These are the form field and the Wav, Play and Raise helpers. This makes the test file look broken and harder to scan. They should be aligned with the surrounding members so the class reads consistently, with no change in behaviour.

In PlayerTests, the readonly Form1 field and the helpers Wav, Play and Raise have their declaration lines flush against the left margin. Their doc comments, opening braces and bodies are indented one level inside the class. Nothing is wrong at compile time, since C# ignores leading whitespace. Still, the mismatch looks like a merge slip and hides where each member begins. The fix is purely to indent those four declaration lines to the same eight-space depth used by the neighbouring constructor and the doc comments.

I keep this to whitespace only. I do not reformat bodies, rename anything or touch the modifiers, so the field stays readonly, Wav and Raise stay static, and Play stays an instance method. Running a formatter over the whole file would probably also reflow lines I don't mean to change, so I adjust just these lines by hand. No test needs to change or be added. The existing tests should still build and pass exactly as before, which confirms the edit has no effect on behaviour.